The plugin's main Awake method is hard to read and keeps misleading people. Several comments point at hard-coded line numbers that no longer match the file, for example "line 256", "line 1672" and "lines 1461 and 1558". Several local variables are named after something else entirely: the munitions bench is held in `blacksmith`, the draw lever in `tree`, the eternal bowstring in `ashwood`, and the stone, obsidian, marble and Grausten pellets in `bolt...` variables. I want the comments and names to describe what they actually refer to, so readers stop chasing wrong lines and wrong items. Behaviour must not change.

Awake in the plugin class registers everything in one long method. It binds configs, sets `EnableGeneratedConfigs` from the toggle, sets `PieceManager.BuildPiece.ConfigurationEnabled`, starts the custom slot system, builds pieces and items, calls `TextureQualitySystem.Finish()`, applies Harmony patches and starts the watcher. Its comments use absolute line numbers as cross-references: "before line 94", "at line 256", "at line 1672", "lines 1461 and 1558", "line 1351", "lines 1481 and 1494", "lines 405 and 408". These are already wrong. For example, the gemstones are said to be registered at 405/408, but they sit near line 520. Any edit above a referenced spot moves its target. So these references mislead the reader rather than help.

I'll replace each number with a description that stays true when lines move. "Before line 94" becomes "before BuildPiece.ConfigurationEnabled is set below". "At line 256" is dropped, because the sentence already says the flag is set before the first BuildPiece is constructed. The quiver slot becomes "further down". The evo-core and gemstone references name the consumers, such as the Blackforest evo cores, BowEvoCoreBlackforest_DO and the Dread Renegade Ashlands crossbows, instead of giving locations. Naming the item is something a reader can search for. The ordering claims stay exactly as they are, because the order matters: ConfigurationEnabled must be set before any BuildPiece exists.

The second problem is misleading local names, probably left over from copy-and-paste:
- `blacksmith` holds MunitionsBench_DO, so it becomes `munitionsBench`.
- `tree` holds DrawLever_DO, so it becomes `drawLever`.
- `ashwood` holds EternalBowstring_DO, so it becomes `eternalBowstring`.
- `boltStone`, `boltObsidian`, `boltMarble` and `boltGrausten` create Pellet prefabs, not bolts, so they become `pelletStone`, `pelletObsidian`, `pelletMarble` and `pelletGrausten`.

These are locals inside Awake, so renaming them touches only their own uses. Those uses are the RequiredItems, Crafting, CraftAmount, Category calls and the RegisterGameObjectForShaderSwap argument. I must check that no new name collides with another local later in the method. A second `pelletStone` or `drawLever` further down would stop the build. The real bolt variables such as `bolt_flint` keep their names, and I'm not reformatting the wider snake_case style in this pass.

One small cleanup: the `assembly` local exists only to be passed to `_harmony.PatchAll`. I'll inline `Assembly.GetExecutingAssembly()` there. This is still inside the plugin's own method, so it returns the same assembly, and the call order (Finish, then PatchAll, then SetupWatcher) is unchanged.

I'm applying the same tidy-up to the neighbouring helpers in this pass:
- In the ZNetView awake patch, `o` becomes `zdo`.
- `h` becomes `humanoid` in NotifyOnce.
- `fVis` becomes `visField`.
- `fi` and `val` in the field helpers become `field` and `value`.
- A `flag` becomes `hasEffect`.
- A few single-use temporaries are inlined.

For SetField, renaming the `val` parameter is only source-breaking if a caller passes it by name. That is unlikely, but I'll search for it.

There is no logic to test here. The check is that the project compiles and that item and piece registration behaves identically. The munitions bench should still cost 6 Bronze, 20 WoodResined_DO, 20 BronzeNails and 6 Feathers. PelletStone should still be craftable at both the Workbench and the munitions bench for 4 Stone, yielding 20. A quick load in game confirming the pieces appear with generated configs toggled both ways would pin down that the ConfigurationEnabled ordering is intact.